When the program launches the VIPUpdate updater under Mono and then exits, the updater can die partway through. One example is when X11 prints its locale warning. Updates should finish reliably on their own after the launching program has closed.

The code starts vipUpdateP with UseShellExecute off and redirects stdin, stdout and stderr. It then calls Start and returns. It never reads those streams. VIPUpdate is meant to outlive this program, so once we exit, the read ends of the stdout and stderr pipes close. Under Mono, the next write VIPUpdate makes to either stream then kills it. That is most likely a broken-pipe signal or error, and X11's locale warning is enough to trigger it. The update is left half-applied.

The fix is to set RedirectStandardOutput and RedirectStandardError to false, so the child inherits our handles instead of holding pipes tied to our lifetime. Draining the pipes asynchronously would not help, because the reader still disappears when we exit. I leave stdin redirected because I'm not sure whether anything writes to it. I also add a comment so nobody turns redirection back on. A test should check that VIPUpdate writing to stderr after the parent has exited still runs to completion under Mono.